The method on EventManager that rolls for a random field event is named sortEvent, but it does nothing like sorting. The name misleads anyone reading GameManager or the tests. It should be renamed to rollEvent, with every caller updated, and its behavior left as it is.

EventManager.sortEvent compares Random.Range(0.0f, 1.0f) with prob. Its doc comment says the chance goes up by 0.1 after each miss and drops back to 0 after a hit. So the method rolls for an event, and "sort" suggests ordering. I want to rename the method to rollEvent and leave its body and signature alone. Keeping the old name as an alias would just carry the confusion forward. Every caller has to change along with it. GameManager calls it once per round at the top of its game loop. The FieldTests helpers call it in loops until currentEvent is non-null, and one test asserts that it returns null after removeEvent. Any other callers in the project, such as prefabs or scripts, probably still need a grep for sortEvent.

Nothing about the behavior changes, so the tests need no new assertions. They only need to call the new name. The existing checks still cover the important parts: currentEvent starts null, a bounded number of rolls eventually sets it, and after removeEvent the next roll returns null. If those checks still pass under rollEvent, the rename kept the semantics intact.